Finishing a hole in Challenge Mode brings up the level-end screen, but its "next level" button does nothing, so the player cannot continue to the next hole from there. Clicking it should load the next hole, for example Hole02 after Hole01, and the best score for the finished hole should still be kept. Separately, completing a hole should surface the "New wiki entry unlocked" ball notification, and this should be checked.

The GUI setup in our test harness wires up the quick menu and the menu buttons, then deactivates a set of panels that includes "levelEndScreen". Nothing hooks up that screen's "nextLevelButton", so in Challenge Mode a click on it leads nowhere. The fix is in the setup. The level-end screen gets a UIPanelNavigation component so it can take part in panel navigation. Its nextLevelButton gets gui.LoadNextScene as a listener, which reuses the existing scene-advance path instead of adding a separate loader. The screen still starts out hidden, as before.

To pin this down I'm adding a test. It goes from the title screen into ChallengeMode, waits for the splash, plays the first level, shoots, and stops the ball. Then it waits until InGameGui.instance.IsEndScreenVisible is true, reads the button through reflection, and clicks it. After the click, the test asserts three things: the active scene becomes "Hole02" within the timeout, the best score for "Hole01" is still 1, and no engine exceptions were raised. The existing completion test also gets a check that the ballNotification message reads "New wiki entry unlocked". I still need to look at whether the notification text really comes from that field and whether LoadNextScene behaves the same way in Challenge Mode as it does in story play.